In VarianceCalculation, the local that holds the result is called varCom, which is unclear. It is the same value that ends up in IssueVariance. Rename it so the method reads plainly. The calculation, truncation and returned value must stay exactly as they are.

VarianceCalculation starts a local at 0. When ClosingLiters, OpeningLiters and LitresIssued are all non-null, it sets that local to LitresIssued minus the meter difference, worked in decimal and truncated toward zero to two places. It then assigns the local to IssueVariance and returns it. The name varCom says nothing about what it holds, and the meaning is unclear. Since the value is the variance, I am calling it variance so it matches the method name and the property it feeds.

This is a pure rename of a local. The null guard, the int meter subtraction before the cast, the Math.Truncate behaviour and the default of 0 all stay the same, so there is no edge case to rethink. Nothing outside the method can refer to a local, so no other code needs touching on its account. Existing tests on the returned value and on IssueVariance should pass without change. One worth having pins a negative case like -0.567 to -0.56.